The scripts are full of redundant conversions and wordy boolean expressions, and the IDE flags them as analyzer warnings. Examples include casting an instantiated copy of a GameObject back to GameObject, casting ints to float where the conversion already happens implicitly, and writing `cond ? true : false`. The noise hides real warnings and makes the code harder to read. I want these spots simplified across the gameplay scripts, starting with the parallax cloning, with no change in behaviour.

In the parallax script, when looping is enabled on X, on Y, or on both, the component clones its own `gameObject` in a loop. Each copy is created with `Instantiate(gameObject) as GameObject`. The code then fetches the clone's `ParallaxScrolling` component and sets its `offset` and `jumpScale`. Passing a GameObject picks the generic overload, which already returns a GameObject, so the `as` cast does nothing. It can never yield null and only triggers a redundant-cast warning. All three clone sites have the same pattern, so I simplify all three the same way.

The other scripts get the same treatment. Boolean ternaries become plain comparisons, for example `faceSide != 1` for `flipX`. Explicit `(float)` and `(Vector2)` casts go away where the implicit conversion produces the same value. The casts I keep are the `as GameObject` on `Instantiate(Resources.Load(...))`. `Resources.Load` returns a plain `Object`, so those casts are still doing real work. I need to tell the two cases apart rather than strip every `as GameObject` mechanically. The ChainedSlime division by `bodyParts + 1` is still float division, because a Vector3 divided by an int promotes the int.

Behaviour should not change at all. The main check is that everything compiles and the analyzer warnings for these spots disappear. A test for the parallax script should confirm three things: the number of clones still follows `imageXCloneAmount`, `imageYCloneAmount` or `imageCloneAmount`; each clone's `offset` still steps by `imageSize * 2 + loop offset`; and `jumpScale` is still the clone amount plus one.